Generating a PDF report leaks native Skia objects. Every line of text, every table cell and every separator rule creates a fresh paint object that is never released, and the typefaces loaded for the document are never freed when the document is closed. Long reports therefore build up unmanaged memory until the garbage collector happens to finalize them. Rendering should reuse drawing resources and release everything the document owns once it is closed, with the output unchanged.

In the nested document-writer class, `Texto`, `Fila` and `Linea` each build a new `SKPaint` inline on every draw call. Black antialiased paint is used for text, and gray paint with stroke width 1 is used for the rule. None of these are disposed. `Fila` allocates one per cell, so a big table produces a lot of them. The two `SKTypeface` fields, `_normal` and `_negrita`, come from `Fuente` and also outlive the page. `Cerrar` only calls `_pdf.EndPage()`.

The paints never vary, so I hold two readonly instances on the class: `_tinta` for text and `_raya` for the separator line. I pass those to `DrawText` and `DrawLine`. A `using var` paint inside each method would also fix the leak, as `SKFont` already does. But it would still allocate a native object per call, one per row in `Fila`, and sharing the paints is cheaper. I keep the colors, antialiasing and stroke width exactly as they are so the output matches.

`Cerrar` is the natural end of life, so after `EndPage` it disposes both paints and both typefaces. This assumes every typeface from `Fuente` is a fresh instance. If `Fuente` ever hands out a cached or shared typeface, disposing it here would break later documents, and I need to check that before relying on it. Nothing should draw after `Cerrar`. I also need to confirm whether `_pdf` itself gets closed and disposed elsewhere, because that is not this method's job. A test should render a multi-page report with tables and lines and check the PDF still comes out correct. Calling `Cerrar` twice would dispose the resources again, so a second call should be avoided.